Auto-disable wrongly keeps an item active when it sits within the corners' horizontal range but above or below them; it should be disabled. Also, a 3D billboard whose model is on a layer no 3D camera renders should stay where it is instead of failing.

The inside-the-corners check in AutoDisableManager computes isX and, if the position is not outside horizontally, returns true right away, so isY is never looked at. That check only asks whether x is in range, so an item at (0, 300, 0), within x but above the top corner, counts as inside. I am flipping the early returns: if either axis is outside, return false, and only return true when both are in range. This keeps the existing comparisons and just fixes the logic.

In UI3DBilboardBase, _InitCamera probably finds no camera when the model's layer matches no 3D camera. camera3D then stays null, and WorldToScreenPoint is called on it. I will return early when camera3D is null, which leaves the label's position untouched. I will also guard widget.collider with a widget check, because the line before it already allows widget to be null. The test moves item3 above the corners, calls Reposition, and expects it to be inactive. It then sets the model's layer to 8, calls Reposite, and expects the label's localPosition to be unchanged.